The thumbnail export for Almevo uploads misbehaves. The export range is set to all views and sheets, even though only the single 3D view we pass should be exported. If the export fails, the error is silently discarded, so nobody can tell why a thumbnail is missing when Upload later looks for the file. The export should cover just that view, and failures should be visible.

Right now the thumbnail export puts view3D.Id into ids and calls option.SetViewsAndSheets(ids). It then sets ExportRange to SetOfAllViewsAndSheets, and that range most likely ignores the set we just built. The range that honours SetViewsAndSheets is SetOfViews, so I'm switching to it and keeping FitToPage. Upload rebuilds the file path from the start time and ImageExportOptions.GetFileName, not from ViewName, so the naming stays as it is.

The catch around document.ExportImage is empty. A failure disappears, and Upload then goes looking for a file that may not exist. I'll bind the exception and write a "Thumbnail export failed" message with e.Message to the console. That follows the Console.WriteLine pattern already used nearby. I'm not rethrowing, because Upload is what decides what happens next, and changing that would affect the transaction handling being reworked alongside this. I'll update the comment to match.

A test should check that exactly one image is produced, for the 3D view only, and that a forced export failure leaves a console message instead of nothing.